Text parameters of type VISIBLE_STRING, such as the drive name, are read wrongly when a parameter list is loaded. A block read cannot carry a text value, so these parameters show wrong or cut-off values. They should be read in full and shown correctly, the same way the 64-bit and CHAR128 parameters already are.

When a list of parameters is loaded, the loop looks up each entry's LxdObject through GetIndexObjectSubObject. It then switches on dataType.ArrValue. INTEGER_64, UNSIGNED_64 and CHAR128 match a case, so they are read with a single-parameter request and left out of the block request. That means they never take a slot in parsedData. VISIBLE_STRING has no case, so it goes into the block request. A block entry holds only four bytes, which is not enough for a text. The value comes back cut short, and the slot it takes in parsedData is probably wrong too.

The fix is to add VISIBLE_STRING as one more case next to the existing ones and widen the comment to explain why texts belong there. I would not build a separate text path. The single-request branch already does this job, and the slot bookkeeping only works if the block request and the parsedData indexing treat the same types the same way. Whatever code builds the block request probably needs to leave out VISIBLE_STRING in the same way, and that still needs a look. A test should open a group that mixes a text parameter with numeric ones. It should check that the text shows in full, for example "My drive" on 2001:0, and that the numeric neighbours still show their right values.